In AdvertisementsManager, where the AppNext interstitial's delegates are subscribed, two subscriptions end in a stray double semicolon, and a comment exists only to explain them. This is noise that confuses readers. The code should read cleanly while behaving exactly the same.

When the AppNext interstitial is set up, the method calls loadAd and then subscribes four handlers: onAdLoadedDelegate, onAdClosedDelegate, onAdErrorDelegate and onAdOpenedDelegate. The error and opened subscriptions each end with ";;". C# treats the second semicolon as an empty statement, so it does nothing. Someone added a comment saying so instead of removing the semicolons. The result is two lines that look like a typo and a comment that makes sense only because of that typo.

I'm deleting the extra semicolons and the comment together. Keeping the comment would leave it pointing at nothing. The subscriptions stay unchanged, including their order after loadAd, so behaviour is identical. I'm not rearranging the setup code here, because this is only a tidy-up. No test is needed beyond checking that it compiles. The handlers, such as AppNext_Interstitial_onAdOpenedDelegate, are untouched.